The HTTP test classes for catalogue, orders and startup each carry their own private copies of the same small helpers: unique-name generation, id extraction, finding an item in a list, asserting a status and reading the JSON body, and creating a product through its route. The copies already differ slightly. One status checker takes a pending task and prints the body on failure, and another takes a response and prints nothing. Each new test class repeats them. I want one shared set of these helpers that every API test class uses, so behaviour is consistent and failures always show the response body.

Right now ApiCatalogTests and ApiOrdersTests each define U, Id, Find and a Call that awaits a Task<HttpResponseMessage>, asserts the status with the body text in the message, and parses the body or returns default when it is empty. ApiCatalogTests also has ProductAsync. Its Id takes no key, while the orders copy accepts one. ApiStartTests has a Json helper that takes an already-awaited response, uses Assert.Equal on the status, and calls ReadFromJsonAsync, so a wrong status there reports no body. Where a test needs the response itself, for example to read the Location header, it wraps the response in Task.FromResult just to fit Call's signature. That is awkward.

I'll put a public static ApiHelpers class next to ApiFixture and pull it in with using static, so the call sites still read U(...), Id(...), Call(...). The core will be Body(HttpResponseMessage, status), and Call becomes a thin wrapper that awaits the request and delegates to Body. That removes the Task.FromResult detours and replaces ApiStartTests' Json outright. Id keeps the optional key so the orders tests' Id(sale, "saleId") still compiles. I'm keeping Dec in the catalog tests and S in the orders tests private, because each is used by only one class. ApiOrdersTests' DishAsync can reuse ProductAsync instead of spelling out the post and the Created check. The fixture file needs System.Net for HttpStatusCode.

One edge case is that Body returns default on an empty body, where Json would have failed to parse. The start tests only call it on responses with bodies, so this probably doesn't matter. I still need to check the other test classes for leftover private copies that would become ambiguous with the static import. No new test is needed, because the existing tests exercise every helper. They just have to compile and pass unchanged.